In this popup scenario the local names say the wrong thing. In AddSetFloatRequest the 4-byte array that carries the float we are writing to the device is called readBuffer. In the check step the parsed reference value the user enters is called test. Both names mislead anyone reading the tolerance comparison or the write request. Please rename them so they describe what they hold, and keep the write buffer's name in line with the matching helper in the sibling scenario. Behaviour must stay exactly the same: the same bytes are sent and the same pass/fail results come out.

AddSetFloatRequest parses Value with cultureInfo and packs it as a float into a new 4-byte array through Conversion.SetFloat. It then passes that array as CommunicationData on an ExecuteCommandRequest, together with the command id. The array is called readBuffer, yet nothing is read into it. It is outgoing data for a write. In the verification branch, ParamValue is converted to a double called test. Each ResultValues entry is then marked as passing when the rounded absolute difference between that value and the entry's RightDouble is below Tolerance. The name test hides the fact that this is the reference value the readings are compared against.

I'm renaming readBuffer to buffer. The sibling scenario's AddSetFloatRequest gets the same rename from request to buffer, so the two copies read the same. I'm renaming test to refVal, because that value is the reference in the deviation check. I considered something longer like referenceValue. The three comparison lines are already long, though, and refVal keeps them readable while still saying what the value is.

These are pure local renames, so the risk is low. I need to catch every use. For the buffer that is the SetFloat call and the CommunicationData assignment. For the reference value it is all three ResultValues comparisons. A missed use would not compile, and none of these names leave their method. The comments about culture parsing, the offsets 10, 15 and 20, and the rounding to three decimals with a strict less-than all stay as they are. The logic they describe does not change: an exact deviation of 5 still fails against a tolerance of 5.

I don't need a new test for behaviour. If there is coverage, it should confirm that the request built by AddSetFloatRequest still carries the same four bytes for a given Value and command. It should also confirm that the tolerance results stay the same at the rounding edge: a reference of 25 against a reading of 29.9996 should still give false.